The check-box variant of the two-button popup takes a parameter named exactly like the CheckBoxText property. This shadows the property and forces an explanatory comment plus a "this." qualifier. It should follow normal parameter naming so the assignment reads plainly and is harder to get wrong.

Right now the TwoButtonPopup overload that shows a check box declares its last parameter as CheckBoxText, the same name as the property. Inside the method the parameter shadows the property. The code only sets the property through this.CheckBoxText = CheckBoxText, and a comment has to explain why. If someone dropped the "this." the line would quietly assign the parameter to itself, and the popup would keep whatever check-box text it had before. The other parameters (header, body, button1Text and so on) are already camelCase, so this one is also inconsistent.

Renaming the parameter to checkBoxText removes the shadowing. The plain assignment to CheckBoxText then works, and the comment can go. Keeping the name and the qualifier would also work but keeps the trap in place. The method is private, so any callers are probably in this class and pass arguments by position. I should still check for named-argument calls using CheckBoxText:, since those would break. A test should check that the popup's CheckBoxText equals the value passed in and that CheckBoxVisible is true.